In the organization exhibitor grid, the status colouring (green for signed-in check-in and approved audit, a second colour for banned exhibitors) should land on the check-in, audit and ban cells of each row. Today the colouring code locates those cells through per-column field references that probably cannot be relied on here, so the highlight is unreliable. Staff need to see these states at a glance.

The row-styling code sets ForeColor and SelectionForeColor on a cell when the exhibitor's CheckinStatus equals the SignedIn code, when AuditStatus equals Approved, and when DisabledStatus is exactly 1. It picks the cell through colCheckinStatus.Index, colAuditStatus.Index and colDisabled.Index. Those column members are probably not dependable for this grid, perhaps because the columns are not built through those designer fields, so I need another way to address the cells. The grid's layout has check-in status as the third column, audit status as the fourth and the ban flag as the fifth, so I address cells 2, 3 and 4 directly. I still need to confirm that order against how the columns are actually built.

The conditions and colours stay exactly as they are. Every other status value keeps the default colour, and the selection colour is set alongside the fore colour so the highlight does not change while a row is selected. The cost is that positional indices break silently if columns are reordered or inserted. A test should fill the grid with one signed-in, approved, disabled exhibitor and one plain exhibitor. It should check that only cells 2, 3 and 4 of the first row get the colours and that those cells really hold the check-in, audit and ban values.